The "Spawn bugs" cheat adds nothing useful today, because each enemy type's spawn amount starts at zero. A click should drop a fixed, sizeable group of crawlers, spitters and bugmines at the screen centre, so bug attacks can be tried out quickly while testing.

Right now the cheat setup sizes cheats.spawnAmounts as a float array of Count<Horde.EnemyType>() entries and never fills it, so every amount is zero. The spawn button therefore adds no bugs. What I want is one click giving twenty crawlers, five spitters and two bugmines at the screen centre. I'll set the array to { 20, 5, 2 } with a comment saying which amount belongs to which type. A literal drops the sizing by the enum count, so if Horde.EnemyType is longer than three entries or ordered differently, the cheat's indexing still needs a look.

The test should click SpawnBugs twice and then run briefly. It should find about 54 bugs within 3 tiles of the centre, which is two times 27.

Since bug speed and maxEnemiesOnTile change elsewhere, the test should also check that the bugs hold still long enough to be counted. Finally, it should check that BugAttackStationary adds an attack at the camera target.